The write-permission checks in the shared view models compare a member's permission level against the wrong scale. Record commands such as submitting or getting a location should be available exactly to project members with read-write access. As it stands, the commands may be enabled or disabled for the wrong users.

In SetupCommands, hasWrite casts the user's level from ProjectStateContainer.GetPermissionLevelForUser to int and compares it with (int)PermissionLevel.CreateRecords. canSubmit, and through it the record commands, depend on that check. The threshold comes from a different enum than the one describing project members. Because both sides are compared as plain integers, the compiler does not catch the mismatch. The cutoff then depends on whatever number CreateRecords happens to have, which probably does not line up with the member permission values. The fix is to compare against ProjectMember.PermissionLevels.ReadWrite so both sides use the same scale. I am keeping the >= comparison so that any level ranked above ReadWrite still counts as having write access.

I will not redefine PermissionLevel or add a mapping between the two enums. That would affect every other user of that enum, while the real error is only which enum supplies the threshold. The same hasWrite expression appears in another view model that builds a GetLocation command, and it needs the identical fix. Other copies elsewhere probably need a search too. A test should check that a read-only member cannot submit, that a read-write member can, and that a level above ReadWrite still passes.